Each instrument UI factory names its view types in its own way. The TGA factory uses CALIBRATION_CURIE, CALIBRATION_MAGNET, CALIBRATION_DIFFERENTIAL_THERMAL_ANALYSIS and RESULTS_FILE. Other factories call the same experiment view ExperimentView, RESULTS, UaExperiment and so on. Because the same concept has different names, it is hard to tell which view types match across instruments, and this invites mistakes. The TGA factory should use the shared, consistent view-type names for its calibration and experiment-detail views, the same names the other instrument factories now use.

Right now the TGA factory's tab-creation switch maps CALIBRATION_CURIE to CurieCalTab, CALIBRATION_MAGNET to MagnetCalTab and CALIBRATION_DIFFERENTIAL_THERMAL_ANALYSIS to DtaCalTab. RESULTS_FILE goes to the branch that picks the generic experiment tab for non-ResultsFileMercury results. The settings switch covers the three calibration types and returns each tab's CreateDefaultViewSettings. The AppViewType names are being unified across instruments. The experiment view becomes ExperimentDetails everywhere. The RuboTGA factory maps its Curie calibration to TGATempCalibration. So on the TGA side I rename the Curie case to TGATempCalibration, magnet to TGAMagnetCalibration, DTA to TGADTACalibration, and RESULTS_FILE to ExperimentDetails. Only the case labels change; the bodies stay as they are.

The rename has to be consistent. Both the tab switch and the settings switch must use the new names, or a type would get a tab but no default settings, or the reverse. Any persisted view settings that store the numeric Type probably depend on the enum values staying the same. I still need to check that against the enum definition. I also need to look for other references to the old member names elsewhere. A test should check that each of TGATempCalibration, TGAMagnetCalibration and TGADTACalibration produces its matching tab and non-null default settings. It should also check that ExperimentDetails still gives the generic experiment tab for a results document whose results are not ResultsFileMercury.